Activity names in header labels are supposed to be shortened until they fit their column. In the todo list "from" dialog, long names are not trimmed, or the labels come out the wrong width. Names should be cut to fit, and short names like "Yoga" should stay whole.

The loop currently sets AutoSize = true on each TextLabel, assigns the text, and trims one character at a time while TextLabel[i].Width exceeds l_Width_Text. It relies on Width following the text. That probably does not happen while the label is not yet laid out or shown, so Width never changes, and the loop either stops too early or keeps trimming the wrong way. PreferredWidth is computed from the text and font alone. Comparing against it makes the cut independent of layout timing. After AutoSize is set back to false, I also need to assign Width = PreferredWidth explicitly so the label keeps the trimmed size.

The Report and lblHeader3 paths use the same idiom and need the same fix, comments included. Tests should cover two cases. A long name gets a proper prefix that is shorter than the original, with its width inside the column (lblText or lblLabel). A short name like "Yoga" stays intact, with a width between its PreferredWidth and the column width. Ui.Answer should close a box when a step fails, so a failed assertion does not leave the test hanging.